When the sharing status is resolved against the online file list, the matching online file and its image are located through redundant "as JSONFile" conversions. If types ever disagree, a match would quietly read as "no online copy". Lookups should stay strictly typed.

The handler filters e.Files by comparing SkyDrive.GetOfflineFileName of each online name with ItemVM.Item.FileName, or with imageItem.Image for the picture. It then calls SingleOrDefault and applies "as JSONFile" to the result. Since the result can be assigned to onlineFile and imageFile without the conversion, the element type of e.Files is probably JSONFile already, so the conversion does nothing. The risk is that "as" turns any type mismatch into null. A null onlineFile means IsShared and ShareLink keep their old values, and a null imageFile affects BuildLink. A real mismatch would therefore show up as a silent wrong sharing state and never as a build error.

I'll drop both conversions and let the compiler check the assignments. I won't add an explicit cast, because that would only move the failure to run time. SingleOrDefault keeps its behaviour: null when nothing matches, and an exception when two online names map to one local name. A test should confirm three cases: a single match yields a ShareLink, no match leaves the values alone, and a missing image still builds a link.